The degree/minute/second code still uses bare 60 and 360 in a few places, even though the class already has named limits for them. In one spot the negative degree wrap checks against -360 but then adds the named maximum, so the limits can drift apart. I want every bound to come from the class's named limits, with no change in behaviour.

At the moment the seconds-rounding overflow in the degree/minute/second conversion compares `sec` and `min` against a literal 60. The degree wrap compares `deg > MaxDegree` on the positive side but `deg < -360` on the negative side, and both branches adjust by `MaxDegree`. The two clock-distance helpers compute the wrap-around case as `360 - Reference.FloatDeg + NextPosition.FloatDeg` and its mirror, also with a literal. `MaxDegree` is already used next to these literals, and I'm assuming `MaxSecond` and `MaxMinute` exist too. If `MaxDegree` were ever something other than 360, the negative check and the distance results would silently disagree with the rest of the class.

So I replace each literal with the matching constant: `MaxSecond` and `MaxMinute` in the overflow checks, `-MaxDegree` in the negative wrap, and `MaxDegree` in both distance formulas. The comparisons stay exactly as they are (`>=` for seconds and minutes, strict `>` and `<` for degrees), so nothing changes as long as the constants hold 60 and 360. I still need to confirm `MaxSecond` and `MaxMinute` are declared with those values. For tests I want to pin down a few things: rounding a value like 59.9999 seconds up rolls over into the next minute, and from there into the next degree. A negative value past -360 gets wrapped back. ClockDistance from 350 to 10 gives 20, and the mirrored helper from 10 to 350 gives 20.